The camp-fight team row should depend on the ALDAREX namespace only for the two members it uses, not import the whole namespace. Its blanket import probably brings in names that clash with types from the UI and other namespaces. Clicking a row must still open the team-info face with the same member list.

At present `CFTeamItem` imports all of ALDAREX. When the team-player event fires, it reads the member list from `GameDataMgr.campFightData.GetPlayerList(teamData.teamCountry, teamData.byCityId)` and passes it to `FaceCenter.OpenCampFightTeamInfoFace`. Those two calls are the file's only visible reliance on ALDAREX. The blanket import probably causes ambiguous names. In the join-city mediator, for example, `PanelVO` and `PanelID` had to be written with a `UI.` prefix while ALDAREX was imported.

I could alias each type with a using directive. Writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full at the two call sites is clearer, though, and it matches how `CFLookTeamItem`, the ranking and join-city mediators, and `LevelMgr` are being changed. I still need to check that `CFPlayerUnit` resolves without the ALDAREX import, and that nothing else in this file quietly relied on it.

The check is that the project compiles without ambiguity errors. Opening a team row should still show the same players for that country and city.